When the pre-trade confirmation is turned off, a user picks an investment amount such as $100 and presses Put. The trade is taken, but the data refresh that follows rebuilds the binary money policy and the chosen amount is lost. The next Put then uses some other amount. The chosen amount should survive the refresh, within the new policy's limits, as it already does for the 60-second policy, so repeated trades use the same amount.

Each branch of the money-policy update builds a new BinaryMoneyPolicy and assigns it straight to mPolicy.LinkedObject. There are three such branches: the regular min/max, the customer-specific maxPositionAmount, and the VIP min/max. The new policy starts from its own default, so whatever the user typed into the old linked object is dropped on every data refresh. A trade triggers a refresh, so this shows up most clearly when the confirmation is off. Put fires at once, the refresh lands, and the amount field silently changes. The comment for the 60-second policy says that policy already keeps the amount.

I want one small private helper that every branch calls. It reads the value from the current mPolicy.LinkedObject, feeds it into the new policy through Input, and then links the new policy. I prefer this to patching each branch separately, so that a future branch can't miss it. I rely on Input to clamp the value to the new policy's limits. That clamping still needs a look, especially for the case where a VIP or customer maximum drops below the old value. The helper also assumes mPolicy.LinkedObject already holds a policy the first time it runs; I need to check what it holds on the very first build, before anything has been linked.

The test T6 should cover this end to end. It sets the amount to $100 and presses Put. It then checks that open position 5001 shows $100.00 and that the balance drops to $9,900.00. After the dialog closes, it checks that the amount still reads $100. A second Put should open 5002 at $100.00 and bring the balance to $9,800.00.